When a subject (kamoku) code is entered on the first tab's grid (sprdNikkei), its name does not appear next to it. The name is always written into, or cleared from, the furikae grid instead, even when the furikae tab is not the one being edited. Each grid should show the subject name beside the code entered in that grid.

Right now the code-lookup routine calls fnApp_GetKamokuInfo_Not_Oyakamoku. On success it puts commonApp.objKamoku.Kamoku_Name in the cell to the right of sprdFurikae's active cell. On failure it shows a message and clears that cell. The target grid is fixed to sprdFurikae, so an entry made on the sprdNikkei tab probably overwrites or blanks whatever cell is active on the furikae grid. Meanwhile the nikkei row never gets its name.

The fix is to choose the sheet by TabControl1.SelectedIndex: index 0 means sprdNikkei, anything else means sprdFurikae. I take Sheets(0) once into a SheetView and use it in both branches. Duplicating the whole If/Else for each grid would be the other choice, but a single resolved sheet keeps the two branches alike. This assumes tab 0 is the nikkei page and that the name column sits one column right of the code column on both grids, the same offset already used on the furikae side. That still needs a check on the nikkei grid. A test should enter valid and invalid codes on each tab and confirm that only that grid's adjacent cell changes. The gChangeItemF and gChangeKamokuCodeF flags are set as before.